The costume set is only a raw array. The new map, shop and save logic need more from it: fetching a costume by index or by product id, and listing the costumes that belong to a map location, or the premium extras. Without these lookups the callers cannot tell which costumes a location offers or which one a purchase refers to.

Right now CostumeInfoSet exposes only its public data array, so every caller would index it or search it by hand. GameData's new GetCostumeAvailable needs the costumes of a location to decide whether a costume is that location's free one, meaning the first in the list, once the location is reached. ThemeMapDatabase and the shop probably need lookups by product id. I'll mirror what VehicleInfoSet gains: GetData by index and by id, with Array.Find on GetId() returning null when nothing matches. I'll also add GetCostume aliases, which some callers probably use. I'll add GetThemeLocationCostumes as well: -1 returns all premium costumes, and any other index returns the non-premium costumes whose set matches, in data order.

Order matters, because "first of the location" relies on the filter keeping the array order. The doc comment should also say that costumes 0 and 1 are the drivers' own, since GetCostumeAvailable treats index ≤ 1 as always owned. Tests should check that an unknown id gives null, that premium costumes are excluded from location lists but appear under -1, and that location lists keep the order of data.